The game model no longer builds against the reworked state-change tracking helpers, which now expect an extra argument. The model's "rating" tracking should keep working exactly as before, with no extra context, when it is set up at construction, after re-authentication, and on Dispose.

The model registers ratingChanges for the "rating" state key in its constructor. It cancels and re-registers that handler after authentication, alongside the quest and stat re-initialisation, and cancels it again in Dispose. The shared stateChangeTrack and stateChangeTrackCancel helpers probably now take a third parameter. That is most likely an optional context, owner or filter, but I still need to look at its exact meaning in the base class. The existing two-argument calls no longer match, so this file has to be updated with the other callers.

I will pass null explicitly as the third argument, not a real value. This model has never had anything to supply there, and null should keep its behaviour unchanged. Track and cancel have to receive the same third value. Otherwise the cancel might not find the registration it is meant to remove, and the handler would fire twice after re-authentication. A test should check exactly that: after re-authentication and after Dispose, ratingChanges is registered once or not at all.